The UI test suite has no coverage of moving and copying files into a folder through the move/copy dialog, or of taking a file out of the safe box into the personal root. It also does not cover saving received files as a new folder from the transfer bar's receive menu. These flows drive real server calls through dialogs, so a regression in them goes unnoticed today. I want end-to-end tests for these flows that check the server-side file lists afterwards, not only that the dialogs opened.

The test class already has helpers I can reuse. Open() starts the client, Tag() makes unique names, NewFile() creates a personal file and returns its id, and Item() selects an entry in the list. Shown<T>() waits for a dialog, Find() locates a control, Answer() dismisses a message box by title, Web.Pump() polls until a condition holds, and Data()/Call() hit the server. Flows that go through a dialog, like the group add-member dialog just above, drive that dialog directly. The move, copy and safe-box transfer actions all open the same MoveCopyDialog, and only its title differs, so the new tests should do the same.

Three actions share that dialog, so I want one small helper that runs it rather than three copies of the same code. It finds the MoveCopyDialog by its title, gets "treeView_cloudfile" and waits for the tree to fill, since nodes load from the server asynchronously. It then selects the target node, arms Answer("提示信息") for the confirmation box that follows, and clicks "btnOK". For a named folder I search the children of the top-level nodes. For the safe-box case I pass null and take the first top-level node as the root. That assumes the tree shows the root at the top with personal folders beneath it; this is probably true, but I need to confirm it in the dialog's load code.

The move/copy test creates one folder and two files, switches to the personal view with Program.Instance.DoAction(79), and triggers the actions by their menu tags: 7 to move and 8 to copy. After each action I poll userfilelist with parentId set to the folder id. For the moved file I match on the id, because a move keeps the id. For the copy I match on fileName, because the server gives the copy a new id. Between the two actions I refresh with BTN_TOOLBAR_UPDATE so the moved file no longer shows in the list and Item(copied) finds a fresh row.

For the safe box I log in through the API first, with the MD5 of "888888"; this test account probably uses that password, which I should check. I create the file directly with ownerType=3, open SAFEBOX_MY_FILE, select the file and run ACTION_TRANSFER_PUBLIC, whose dialog title is "转出文件安全柜". Success means the name now appears in the personal root list, where parentId is empty.

The received-folder test uses Program.DoChange_NewVersion(102, ...) to open the receive view on the transfer bar. It clicks the "存为新文件夹" item in MenuRecieve.FilePopmenu, fills in the InputDialog and accepts it. Then it polls the ownerType=6 root list for the new name. I click the real popup item instead of calling an action id, so the menu wiring is tested too.

What each test should pin down is the server state, not the UI: the moved id sits under the target folder, a copy with the same name exists there, the safe-box file reaches the personal root, and the new folder exists in the transfer space. Polling with Web.Pump covers the asynchronous refresh. Unique tagged names keep runs from clashing with each other. No production code needs to change for this, only the test file.